GetFile in the Arkus FTP code reports success when the connection to the FTP server fails. The caller gets true and no error message. A failed connect should return false and give a message explaining the connection error, so callers stop treating a missing file as downloaded.

Today GetFile sets result to true at the start and only changes it on two paths. The first is when the download call fails, which sets false and an errMsg built from ftp.LastErrorHtml. The second is when an exception is caught. The download sits inside a check on Connect. When Connect fails, execution skips that block and falls through, so the method returns true with an empty errMsg. The doc comment even states this outright. That is the bug: callers have no way to tell that nothing was fetched.

The fix is an else branch on the Connect check. It sets result to false and errMsg to a Polish message about a failed connection, with the component's LastErrorText appended. I'm using LastErrorText rather than LastErrorHtml because a plain-text description fits a connection failure. I'm keeping the start-from-true structure instead of rewriting it, so the download and exception paths stay as they are. The summary comment needs updating to match. A test should pin down that an unreachable server makes GetFile return false with a non-empty errMsg. Callers that ignored the return value probably need a look too.